The report viewer shows, prints and exports blank pages. The preview area, the printer output and the per-page bitmap export all go through the page-drawing routine, and that routine does nothing yet. Each page should be drawn with its real content: stretched to fill the page rectangle in the preview, at true paper size when printed (honouring the existing hard-margin option), and filling the whole image when exported. The page-number box in the toolbar also ignores its intended 40-pixel width and should keep that width.

Right now the private `DrawPage(Graphics g, int index)` has an empty body. Its three callers each set up the graphics beforehand so that the method can draw in 1/100 mm with the origin at the paper's top-left. The preview translates to `page.X, page.Y` and scales by the page rectangle over `PaperSize`. The print handler subtracts the hard margins unless `ignoreInvalidArea` is set, then switches to millimetres and scales by 0.01. The bitmap export does the same millimetre scaling. Because nothing is drawn, all three produce blank output.

To fill the body I plan to call the shared renderer, `Draw.DrawPage`, which probably already exists elsewhere in the project and takes the page object, a destination rectangle, the page number, the page count and the file name. I still need to check its exact signature. Since it maps the paper onto a target rectangle, the cleaner design is for my `DrawPage` to take that rectangle too, and to drop the per-caller transforms. This keeps the unit conversion in one place and avoids stacking a millimetre transform on top of the renderer's own scaling. The preview then passes `page` directly, between the existing `Save`, `SetClip` and `Restore` calls. The bitmap export passes the full bitmap bounds.

Printing needs the most care. The print Graphics uses the default 1/100 inch unit, with its origin at the printable area's top-left. So I take `PaperSize`, which is in 1/100 mm judging by the old 0.01 mm scaling, and divide by 2.54 to get 1/100 inch. The origin stays the same as before: the negative hard margins when `ignoreInvalidArea` is false, and zero otherwise. I will leave a comment noting the unit and origin assumption, because the reason for dividing by 2.54 is not obvious. Landscape pages depend on `PaperSize` already reporting rotated dimensions. That probably holds, but it is worth confirming.

Separately, `pageBox.Size = new Size(40, 21)` probably has no effect while the ToolStripTextBox auto-sizes. I will turn off `AutoSize` and set `Width = 40`.

Tests should check a few things. The preview should show content scaled to the page rectangle, at several zoom levels. A printed page should land at the correct physical position both with and without `ignoreInvalidArea`. An exported bitmap should be fully covered by the page. The header or footer fields that depend on the page number and total count should show the right values.